The BOM edit form can save wrong data in two ways. If the product lookup fails while an existing BOM loads, ProductID keeps a stale value, and SaveHeader later sends that value. If reading any grid row throws while detail lines are collected, the error is shown, but the partial set of rows is still saved as if it were the whole BOM. Saves should only use the record's own product and a complete line set.

When a BOM loads, the code fills txt_BomName and then, inside a try, calls PSClient.ProductInfoGeByProductID before it sets sEdt_Product and ProductID. If that call throws, the catch drops the error and ProductID is never assigned. It keeps whatever it held before, probably a previous record's product or nothing. SaveHeader sends ProductID, not the editor Tag or text, so a later save can write the wrong product. The detail checks that rely on ProductID are also off. The fix is to set ProductID = bomInfo.ProductID before the lookup. That value comes from the record itself and does not depend on the lookup. I could instead make SaveHeader read sEdt_Product.Tag, but the Tag is also assigned after the lookup, so it is no more reliable.

The second problem is in GetStorageDetail. It walks the focused row from first to last, and its catch shows the message and then returns dtValue. The caller then runs ProBomDetailUpdate with a partial table, which replaces the BOM's lines with a truncated set. I'll have the catch return null, and have the save path check dtLines != null before calling SaveHeader, so a failed read saves neither the header nor the details. Other callers of GetStorageDetail still need a look for null handling. Tests should pin down two things: a failing product lookup still leaves ProductID equal to the record's value, and a row-read exception leads to no header or detail update at all.